Once a terminal code has been read successfully, the "copy to clipboard" button stays enabled even after a later read fails. The user can then copy a stale or wrong code. The button should be usable only while the box holds a code actually read from the terminal. Separately, the add-ins dialog should be released once it is closed.

At the end of the device-code routine, the code sets copyToBufferButton.Enabled to true when activateButtons is set. Nothing ever turns it off again. After one good read, a later failure shows the warning box, but the button stays active over whatever the box now holds. The simplest fix is to assign copyToBufferButton.Enabled = activateButtons directly. That makes the button state follow the latest outcome. I prefer this to adding a separate disable call in each failure branch, which would be easy to miss. I still need to check that activateButtons is false on every failure path, including the exception path. A test should do a successful read, then a failing one, and assert that the button ends up disabled.

While I'm here, addinsButton_Click creates an AddinsForm and calls ShowDialog without disposing it. A modal form isn't disposed automatically on close, so I wrap it in a using block.